The loop in PRDeck that reads the "newStone" response when cards are turned into stones uses the meaningless loop variables temp1 and temp2. This makes it hard to see which level is the brand and which is the size. I'd like clearer names, with the behaviour left exactly as it is.

When status is 1, the code takes json["data"]["cardtostone"]["newStone"] as a JObject. The outer keys are brands, and each value is another object whose keys are sizes and whose values are integer counts. Each brand and size pair goes to PR.GetStone. The two nested KeyValuePair variables are called temp1 and temp2. A reader has to trace which one holds the brand and which holds the size. That is easy to mix up when these loops are changed later. I'm renaming them to brandToken and sizeToken so the names match the nesting.

This is a rename only. The ToObject conversions, the int parse of the count, and the Pair construction stay as they are. So the empty-object and missing-key cases behave just as they do now. No new test is needed. If an existing test feeds a sample "newStone" payload, it should still produce the same stones and counts. The same kind of readability cleanup is being done in the card sort in PRCardAutoUnitView.